HasGpeconControl reports false until something has read DbContext. When a context is passed into the constructor it stays false for good. Users who should be able to edit Gpecon-owned data are then blocked. The property should always give the correct answer, no matter how or when the context was obtained.

Right now the HasGpeconControl getter just returns _hasGpeconControl. The comment on DbContext says that field is only computed inside the lazy-creation block. So it reads false until DbContext has been touched once. It is never set at all when the constructor receives a context, because _dbContext is then non-null and the block is skipped. The value depends on the order of access, which is fragile.

The fix is to have the getter compute the value from the context every time it is read. It goes through DbContext, so the lazy creation still happens if needed. The rule is (!IsUserMultiGpecon || IdGpecon != IdBeltaro) && IdGpecon > 0. I could have copied the assignment into the constructor path instead. But computing on read also follows any changes to IdGpecon on the context, and it needs no ordering. I keep writing the field so other readers of _hasGpeconControl still get a current value. Whether the computation inside the DbContext block is still needed is worth a look.

Tests should cover three cases. A constructor-supplied context with IdGpecon > 0 and not multi-Gpecon gives true. A multi-Gpecon user with IdGpecon equal to IdBeltaro gives false. IdGpecon of 0 gives false.